The shared painting helpers used by the skinned tool strip and menu renderer are hard to read at the call site. Two different gradient-panel routines share one name and differ only by whether a 0.35f ratio argument is passed. The arrow helper carries an "Internal" suffix even though renderers outside the helper call it. The separator line the renderer draws also needs to belong to the renderer itself. I want clear, distinct helper names, the renderer updated to use them, and separator drawing kept in the renderer, with no visible change to how menus, buttons, overflow buttons or separators look.

Today the renderer paints almost every background through `SkinPainter.GradientPanel`. Most calls pass a colour, border colour, back colour, round style, radius, two booleans and a `LinearGradientMode`. The tool strip background and the overflow button instead pass an extra `0.35f` between the radius and the booleans. Both forms read the same at the call site, so you have to count arguments to know which routine runs. Arrows go through `SkinPainter.RenderArrowInternal`, whose name suggests a private detail even though this renderer calls it directly. Other controls in the library are moving in the same direction: they now call `SkinRendering.SkinRenderer.DrawGradientPanel` and `DrawArrow`, and properties such as `Checked` and `SelectColor` become `IsSelected` and `SelectedColor`. This renderer has to follow suit or it falls out of step with the helper's names.

The fix is mechanical but needs care. Each `GradientPanel` call that passes the ratio moves to the ratio-based helper; there are two, the tool strip background and the overflow button fill. Every call without it moves to the radius-based helper. That covers the menu item hover and pressed states, the drop-down item hover, and the base item paths for normal, selected, pressed and hover. It also covers the split button's hover fill and its pressed and hover branches. The arrow in the overflow button switches to `DrawArrow` with the same rectangle, direction and brush. I am not changing any argument, colour, gradient mode or branch condition. The `BaseItemDown == null` and `BaseItemMouse == null` checks stay exactly as they are. So are the `Selected` before `Pressed` ordering and the splitter line drawn after the hover fill.

I considered keeping one overloaded name and only renaming the arrow helper. But the ambiguity between the two gradient routines is the main readability problem, and the ratio is a real difference in output. Distinct names make a wrong call obvious in review, which matters more than saving keystrokes.

`OnRenderSeparator` ends with a call to `RenderSeparatorLine(graphics, bounds, ColorTable.BaseItemSplitter, ColorTable.Back, SystemColors.ControlLightLight, e.Vertical)`. I want that routine defined in this renderer as an internal method so separator drawing lives with the code that uses it. It draws a line through the middle of the bounds, inset 2 pixels at the start and 3 at the end. The line uses a gradient from `backColor` to `baseColor`, and a `Blend` with factors 0, 0.8, 1, 0.8, 0 so it fades out at both ends. A second line in `shadowColor` is offset by one pixel, sideways for vertical separators and downward for horizontal ones. All brushes and pens are disposed through `using`.

The main edge case is a degenerate separator. `LinearGradientBrush` throws when its two points are equal. With these insets a 5-pixel extent makes start and end the same point, so the method returns early in that case. When the extent is smaller, the end lands before the start. The points still differ, so the brush is valid and the line just runs backwards, which is harmless. I should still check the call sites in other files for anything that used the old helper's separator routine; those probably need the same treatment.

A test should pin down that each renamed call produces the same pixels as before for a hovered, pressed and plain item. That includes the overflow button with `RoundStyle.None` and radius 0. It should also cover both orientations of the separator, including the one-pixel shadow offset, and check that a separator whose bounds collapse start and end to one point paints nothing and does not throw.